The Surface Trim To Plane dialog's view models are not tied to the native ISurfaceTrimToPlaneManager. When a user picks a direction method, the choice is kept in managed storage and never reaches the host. The host's own value is never read either. The dialog should read and write the manager's direction, split, keep-original and use-current-attributes values directly. Its selection commands should call through to the manager, so the dialog actually drives the trim operation.

Today AssignValueViewModel2 overrides Value as an auto-property. The doc comment says it keeps its own storage instead of using the base field. Either way, nothing ever talks to the native IEditableDirectionMethod, so setting DirectionAs.Value changes only a managed copy. The class also has no constructor that takes the native pointer, so it cannot be wired to the host. I'm adding an unsafe constructor that takes ISurfaceTrimToPlaneManager.IEditableDirectionMethod* and passes it up the chain: TrimToPlaneDirectionMethodValueBase, then DirectionMethodViewModelBase, which holds the pointer in NativeDirectionMethodHolder and attaches a model observer. The constructor also creates AssignValueCommand as a DelegateCommand<string> bound to OnAssignValueCommand.

I'm making Value a pass-through: the getter casts RawNativeModel->GetValue() to DirectionMethod, and the setter calls SetValue((int)value). I prefer this to syncing a cached field because host-side changes then show up without any copy to keep in step. Change notification comes from the base observer, which raises PropertyChanged with an empty name. The doc comment above Value still describes private storage and probably needs updating. The outer view model's constructor, the Module1 factory for handle 60 and the holder constructors change alongside this. A test should check that setting Opposite leaves 1 on the manager, that a host-side SetValue raises PropertyChanged, and that Close detaches every observer.